In the register, discarding a draft from the drafts list that is not the invoice currently on screen also wipes the shown invoice: it is taken off the drafts list and replaced with a fresh empty document. The cashier loses the invoice they are working on. Discarding some other draft should remove only that draft and leave the shown invoice, with its items, exactly as it is.

In RegisterInvoiceViewModel.DiscardDraftDocument, once the discard call succeeds, the method branches on clearComponents alone. Inside that branch it clears the legal-person controls only when the discarded draft is the one shown, and calls RegisterDraftDocuments.DeleteDraft(Document) on the current document. It then sets Document to a new instance and reinitialises from an empty draft id. An existing comment even admits this happens "even when a different draft was discarded". Apart from the legal-person controls, the branch never compares documentId with Document.Id. That is the bug: the reset assumes the discarded draft is always the shown one.

The fix is to add a condition, so the branch runs only when clearComponents is set and Document.Id equals documentId. I could instead add a second code path that removes just the other draft from the drafts list. That is probably not needed, though, since the list is likely refreshed elsewhere. I still need to check whether the list entry for the other draft goes away without the branch. I'll also update the comment to match the new behaviour.

A test should build two drafts with different items and discard the first while the second is shown. It should assert that the call returns true and that the shown document keeps its id and its single "Croissant" item.